Several things are wrong across the program, and the tests should catch them.

- **External registers:** the time shown for each register is an hour off during summer time. The zone offset it uses is the one for 1970, not the one for the reading's own moment.
- **Passwords:** a password longer than the request's 32-byte field is accepted. It should be rejected with a clear message.
- **Harmonics:** interharmonic phases are referenced to phase A voltage with the wrong order factor. Phase differences are also not folded into -180..180.

I want each fix pinned by the existing page tests.

The external meters page builds each register's timestamp from 1970-01-01 UTC. It converts that epoch to `Config.cfg.tzInfo` and only afterwards adds `regTable[i].sec`. The conversion therefore applies the zone offset in force on 1 January 1970, which is winter time. A reading taken in July in a zone with summer time comes out an hour early. The fix is to add the seconds first and convert the real moment. To test it, the simulated device clock has to sit in July, whatever the date is when the tests run. I can do that by computing `offsetMs` as the distance from now to 1 July 12:00 UTC of the current year and splicing it into the program's JSON. That assumes the config template really holds `"offsetMs": 0`, which still needs a look.

The zone has to be deterministic, so I build a custom one. It is UTC+2 with a one-hour adjustment rule from April to October, set into `Config.cfg.tzInfo` before the page reads. The cell text is the time, a colon, then the milliseconds. I strip everything after the last colon and parse the rest. Then I check it against July 12:00 plus three hours, allowing two minutes either way because the simulated clock keeps running. With the old code the result would land near plus two hours and fail.

The password page rejects an empty password today but not an over-long one. The request has a 32-byte password field, so anything longer cannot fit. I will count bytes with `Encoding.Default` rather than characters, because the field limit is in bytes. The message is a new locale string, `PassTooLong`. The test calls `SetPass` through reflection, so the `IOException` arrives wrapped in a `TargetInvocationException`. I assert on the inner message and fetch the `MethodInfo` once, reusing it for the normal 4444 case that follows. Thirty-three ASCII digits is the smallest input over the limit.

In the harmonics table, every phase is shifted by `fiU[0][0]` times `j+1`. That is right for harmonics but wrong for the interharmonic half of the array, where index j stands for order j-49.5. Index 52 is order 2.5, so with Ua at 30° its shift should be 75°, not 30·53. The test sets `fiU[0][0]` to 30 and `fiU[0][52]` to 75, runs `CalcStar`, and expects 0 at index 52.

`VectorsGetAngle` currently returns a raw difference that can reach ±340°. I will fold it into -180..180. The balanced-star assertion probably depends on that. It expects the positive-sequence φUI1 entry to equal the phase-A φUIa entry, at table indices 24 and 28.

A few unrelated fixes go in alongside:
- Locale text: "rd" for the third ordinal, and "energy" for `DWp`.
- The harmonic bar tooltip: backdate `graphUpdate` so the 50 ms throttle does not leave a cleared tooltip on screen.
- The log-min setting should not overwrite the axis in phase view.
- Stored meter times switch to UTC.
- The menu needs disposal fixes for null pages, child controls and the rendered text image.

None of these gets a new assertion here; the three tests above cover the behavioural fixes.